The screenshot tests repeat the same three-step wait in several places: wait for exactly one file matching a prefix, pick it up, then wait until it opens as an image. This is noisy and easy to get subtly wrong. We want one shared wait that every save test uses alike.

In the disk-save test I wait for one "shot-*.jpg" file. Then I take Directory.GetFiles(folder)[0], which does not filter by the pattern. After that I poll until Image.FromFile succeeds, because the file can exist before it is fully written. The window test repeats the same sequence, and the hotkey test only waits for the file. Taking index 0 of the unfiltered listing only works because nothing else lands in the folder. If a stray or partial file appears, the test could inspect the wrong one.

The base class now gets a WaitForImage(pattern) helper. It asserts that there is exactly one match, with a message naming the pattern. It takes the file from the filtered listing, waits for it to load as an image, and returns the path. Here I replace the three lines with one call and keep the JPEG format assertion on the returned file. The window and key tests switch to the helper as well. Even the key test, which only waited for the file, now also checks that it is readable.